The generated scene code doesn't build. Several source files each declare their own full `GameDataGenerated` class, and the same `allocated_` fields are declared in more than one of them. The imports for the script AST and code-generator helpers also don't resolve as written. I want all the scene files to compile together as a single game-data type, without changing how any scene plays.

Right now this file declares `public class GameDataGenerated` with its own fields: `allocated_1`, `allocated_108`, `allocated_177`, `allocated_1313`, `allocated_1707` and `allocated_2233`. Sibling files declare the same class name, and several of them repeat the same fields, such as `allocated_1` and `allocated_108`. The result is duplicate type definitions and, once those are merged, duplicate members. Separately, `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably types or modules rather than namespaces, so a plain `using` of them fails. `using static` is what exposes their members. Merging all the scenes into one huge file would also work, but splitting the class with `partial` keeps each scene group separate and much easier to review.

Making the class partial forces every field to be declared exactly once across all the parts. In this file I keep `allocated_2233` and drop the others, on the assumption that another part declares them. I still need to check that each dropped field really has one declaration somewhere. Otherwise the build breaks in the other direction, either because a field is now missing or because two parts still declare it. The summary comment already says these fields are only set elsewhere, so where they are declared doesn't change behaviour. A check should confirm that the project compiles, that each `allocated_` name is declared once, and that the queued scene output is unchanged.